In the daily puzzle checker's polling loop, the local holding the current time is named `_now`. Underscore prefixes belong to parameters in this codebase, not locals. Rename it so the loop reads consistently with the rest of the code and stays easy to maintain. Behaviour must not change.

Inside the `while (true)` loop, `GetNow()` is read into a local called `_now`. That value is passed to `SendEventRemainTime`, compared against `nextOpenDate` through `TimeUtil.IsOver`, and used to work out the next open date with `GetNextOpenDate`. The underscore prefix makes it look like a parameter (compare `_type` and `_orientation` in the block pool), which confuses anyone reading the loop. I'm doing the same cleanup in other classes at the same time, for example `_param` becoming `param` and `_stageMover` becoming `stageMover`, so this one should match.

The fix is a rename to `now` at every use within the loop body. I'll check it doesn't shadow a field or property called `now` in this class, since that would silently change which value is compared. Nothing else changes: the order of the calls, the updates to `UserStorage`, and the existing comments about single-day advancement and the lost ten-second test step all stay as they are. Because this is a pure rename, a compile plus the existing behaviour of the daily-open check is enough to confirm it.